Our shared services inject the whole `ExternalLinks` options object, but in at least two repositories it is stored under a field and constructor parameter called `processCreditNoteUrl`. The name suggests a single credit-note URL, not the full set of external links, which misleads anyone reading or extending these classes. The naming should reflect what is actually injected, with behaviour unchanged.

This service and `PaymentSplittingRepository` take an `IOptions<ExternalLinks>` constructor parameter named `processCreditNoteUrl` and store it in a private readonly field `_processCreditNoteUrl`. The type is the general `ExternalLinks` options, so the name describes only one of the links it probably holds. That invites confusion once someone needs another link from it. I'll rename the parameter to `externalLinks` and the field to `_externalLinks` in both classes. I won't split the options or inject a narrower type, because that would change configuration binding and the DI registrations for a purely readability goal.

Since the field is private, anything reading `_processCreditNoteUrl` lives in these same files. Every such use, probably `.Value.` accesses to the credit-note link, must switch to `_externalLinks` or the build breaks. Constructor injection resolves by type, so renaming the parameter does not affect DI. Callers that pass it by the named argument `processCreditNoteUrl:` still need a check. No new test is needed. Existing tests should still build and show the credit-note URL is read as before.